The audit/maintenance form in QUADEDOR.Alderel no longer builds against the updated shared UI framework and global helpers. Toolbar button, date-truncation and edit-mode values it relies on have been renamed. Several proxy and service namespaces it imports are gone or unused. The unqualified `GlobalClass` name is now ambiguous. The form needs to compile again and behave as it does today: the same toolbar, with the query button still running the search, the default query range from midnight today to now, and the maintenance panel read-only after state handling. This matters because the whole solution has to build for anything in this module to ship.

The form sets its toolbar in `GetButtons` using the old `STSPBTN_*` members of `SOLRIFEN.UI.Common.ToolButton`, plus `CancelInput`. The click handler compares the incoming button to `STSPBTN_QUERY` to run `DoQuery`, and sends item indexes 91 to 94 to the four custom audit actions. On load it truncates the system date with `DateTimeType.DayAndBeginTime` for `dtBegin` and `DateAndTime` for `dtEnd`. The state handler near the end truncates with `DayDateTime` and calls `ChangeEditMode(ControlEditMode.DisPlay)` to leave the maintenance group box view-only. The shared enums now use plain names: `Add`, `Refresh`, `Delete`, `Save`, `Close` and `Cancel` for buttons, `DayBegin` for the start of a day, and `NoEdit` for the read-only mode. The old members no longer resolve. The sibling forms in SVC03, Sal and Mda are being moved to the same vocabulary, with `Query` becoming `Refresh` and `Exit` becoming `Close`.

The second problem is namespaces. This file imports `MasterInfoSVCProxy`, `TDS.Web.Service.CommonService`, `QUADEDOR.Proxy.Webservice`, `ProductTransationProxy` and `P7600DeliverManSVC`. I believe nothing here uses them, and some probably no longer exist, so I will drop them. It also imports both `QUADEDOR.Global` and `SOLRIFEN.UI.Common.TDS.Global`. That is probably what makes `GlobalClass` ambiguous. I will add a using alias that pins `GlobalClass` to `QUADEDOR.Global.GlobalClass`, which the other changed files also do. I will add a matching alias for `TransportFeeSVCProxy`, so references through that namespace name stay unambiguous.

I could fully qualify every `GlobalClass` call instead. Aliases are smaller, keep the call sites readable, and match the other forms. I will keep the fully qualified `SOLRIFEN.UI.Common.ToolButton` spelling already used in the file rather than adding another import, because that could create new clashes.

The mapping is mostly one to one, with two spots to check. First, both `STSPBTN_SAVE` and `STSPBTN_SAVEMORE` become `Save`, so the array lists `Save` twice. SVC03 also lists `Refresh` twice, so the base toolbar probably accepts duplicates. I still need to confirm how it renders them, and whether "save more" behaviour existed and is now lost. Second, both `DayAndBeginTime` and `DayDateTime` become `DayBegin`. The load comment says the range starts at the beginning of today, so `DayBegin` fits there. For `sysDate` in the state handler, I need to check what `DayDateTime` used to return. If it kept more than the date, comparisons against `dstartUp` could shift by part of a day.

The custom button dispatch does not change. Indexes 91 to 94 still follow the order of `SelfDefineButtons`, and that array stays the same. The `itemIndex` checks only run when the incoming button is not `Refresh`. The default `dtFailureDateQ` of 3000-01-01 also stays, so the expiry filter still excludes nothing by default. Other forms in the project that use the old enum names need the same treatment. I have not checked them all yet.

A test should pin down several behaviours. On load, `dtBegin` is midnight of the current system date and `dtEnd` is the current time truncated as before. Pressing Refresh runs `DoQuery`, and indexes 91 to 94 still reach Audit, AuditMore, AuditNotPass and BatchAuditNotPass in that order. Only state "0" enables the four audit buttons. After the state logic runs, the maintenance group box is in the read-only `NoEdit` mode. One check should also cover the toolbar with the duplicated Save entry.